Polling the current step of several maintenance sequences does more than report it. When the host reads the step of collet maintenance, coolant filter replacement, coolant flow check or coolant replacement, the sequence appears to move on by itself. It can pass the points where it should wait for the operator, such as the coolant visual test or the end-of-check confirmation. Reading the step should be a plain query that leaves the sequence where it is. Only the explicit advance or confirm calls should move it. Otherwise a UI that polls the step can skip operator actions.

Each maintenance sequence in this class is a thin wrapper over `Machine`. `Begin` starts a sequence with its step list and the steps where it must pause. `Proceed` releases one of those pauses. `Result` reads the last outcome. The step getters for collet maintenance, coolant filter replacement, coolant flow check and coolant replacement call `Machine.WalkStep`. The name suggests the call moves the sequence forward as part of reading it. If so, every poll of `GetColletMaintenanceStep` or the others can push the sequence along. A host that polls on a timer would then see steps advance with no real progress, and could pass a pause point without the operator's `Proceed`. I still need to confirm this in `WalkStep` itself. The symptom matches how these getters are meant to be used: a caller polls them and expects them to only report.

The fix is to route these getters through `Machine.Step`, a pure read of the current step for the given `SeqID`, written into the `ref` parameter. The signatures stay the same, so callers of `GetColletMaintenanceStep`, `GetCoolantFilterReplacementStep`, `GetCoolantFlowCheckStep` and `GetCoolantReplacementStep` need no changes. I could instead keep `WalkStep` and make it stop advancing. But other code may depend on that walking behaviour for simulation or internal progression. Changing its meaning under its current name would be confusing. A separate read-only accessor keeps the two intents apart and makes the getters say what they do.

Other parts of the project change as well. `Machine.Step` must exist with the same generic shape as `WalkStep`: a sequence ID and a `ref` to the step enum. I need to check whether it is already there or has to be added. I also need to see what still calls `WalkStep` once these getters stop, and whether anything relied on polling to drive the sequence forward. If something did, that progression must now come from a real trigger and not from a read.

Edge cases to keep in mind. Coolant flow check pauses only at `WAIT_END`, and `ConfirmCoolantFlowCheck` proceeds from there whatever its `bOk` argument is. Collet maintenance and coolant filter replacement each have two pause points around the coolant visual test. Reading the step before `Begin` or after `MAINTENANCE_END` must still return whatever `Machine` reports for an idle or finished sequence, with no side effects. Coolant replacement has a getter and a result accessor near this code, but its start path is elsewhere. It needs the same read-only behaviour.

A test should start each sequence, call the step getter many times in a row, and check that the returned step does not change. It should check that a sequence sitting at a pause point stays there until the matching `Proceed`-based call is made, and then moves past it. The getter's boolean return should still reflect success or failure as before. The result getters should not be affected by how often the step is polled.